When the most recent insulin entry, or an insulin log entry, refers to a medication id that is not in the loaded medication list, the screen probably fails instead of rendering. The dosage and units should still show, with the medication name left empty.

The recent-insulin text looks up the medication with `FirstOrDefault` on `ViewModel.Medications`, matching `Id` against `RecentInsulinData?.MedicationId`. The null-conditional on `Medications` only protects against the whole list being null. When no item matches, `FirstOrDefault` returns null. The existing comment says `TranslateName` is still called on that null. It is probably an extension method that dereferences its argument, so it likely throws and the label never gets set. A null `MedicationId` makes `Equals` return false for every item, so it hits the same path.

The smallest fix is a null-conditional before `TranslateName`. A miss then interpolates as an empty string, and the dosage and `InsulinUnitsOfLbl` still appear. I'm not substituting a placeholder name, because the task states the name should simply be left empty. I'll leave the timestamp fallback through `GetValueOrDefault` alone.

The same pattern builds `LogType` for insulin log entries in the view model, so it needs the same guard. A test should cover an unknown or null medication id and check that no exception is raised and the text has an empty name.